Today an administrator must grant adding, editing and deleting releases in the releases tree as three separate permissions. These are really one capability, and they should be granted together as a single "Manage releases" permission. That makes role setup simpler and avoids half-granted combinations.

Right now ReleasesAdd, ReleasesEdit and ReleasesDelete each have a distinct string value, so each is its own permission that can be granted on its own. A role can therefore add releases but not edit them, which makes no sense for the releases tree. The button to the release types is already handled by aliasing: AdministrationGeneralManageReleaseTypes points at EditVersions. I will use the same pattern here. ReleasesAdd gets the value "ManageReleases", and the edit and delete constants alias it. Every existing check that uses those names keeps compiling and now tests the one shared key. That is less churn than renaming every call site.

Other code probably still needs work. Stored role data that holds the old "ReleasesAdd", "ReleasesEdit" or "ReleasesDelete" strings likely needs a migration to "ManageReleases". Any permission list or UI that shows each constant may now show duplicates and should be deduplicated. A test should confirm that granting "ManageReleases" alone allows all three actions, and that the permission appears only once in any list.